The default SNMP and SSH credential values (version, retries, timeouts, security level, algorithms, SSH retry count, interval and timeout) are typed as bare numbers in the credentials defaults and repeated in several fallback paths across the IO, actor-system, firmware and file-transfer code. They can silently drift apart. I want every place to draw these defaults from one source, with today's values unchanged.

The constructor builds _DefaultDeviceSnmpCredentials once. It already takes the port from SnmpCredentials.DefaultPort, but it passes version 2, retries 1, timeout 3000, security level 0, and authentication and encryption algorithm 1 as literals. The SSH default already uses SshCredentials.DefaultSshPort, yet its retry count of 1, interval of 3 and timeout of 60 are literals. The same numbers recur in fallback code elsewhere, for example new SnmpCredentials(2, 161, 1, 3000, ...) and new SshCredentials(..., 22, 1, 3, 60), so one edit in one place would leave the others behind.

I will give SnmpCredentials and SshCredentials named defaults for the remaining parameters, next to DefaultPort and DefaultSshPort, and point every construction at them. A shared helper that returns a fresh default instance is the other way I can see. I am not taking it because call sites differ in user and password strings, so named values fit better. In this constructor I leave the string arguments as they are and replace only the numbers. Each new constant must equal the literal it replaces, so the behaviour stays the same. I still need to confirm that DefaultSshPort is 22, since the fallbacks replace a literal 22 with it. A test should check that the default getters and each fallback path give exactly the values used today.